The enclosed-passage and natural-cap building code has fallen out of step with the helpers it calls. Piece placement now expects every piece to state its scale, and the room visual exposes its snow setting under a different property. Bring these callers in line so the scene builds again, with floors, ceilings, passage walls and snow on caps looking exactly as they do today.

Right now the passage steps place a MountainKit_int_floor_2x2 floor at ground level and a second copy at the passage height, flipped 180° about X and marked as ceiling. They also place stone_wall_2x1 pieces at side * 6, turned 90° about Y. None of these calls gives a scale, so the pieces come out at natural size. Since the placement helper now takes a scale argument before the optional ceiling flag, I pass Vector3.one at each call. That keeps every piece at the size it has now. I could give the helper a default scale instead, but I'd rather have each caller state it, so a later scaled variant is an obvious edit and not a hidden default. For the ceiling call, the scale has to go ahead of the named ceiling: true argument.

In the natural-cap step, the cap description copies its snow flag from the room visual's UseSnow, which no longer matches what the visual exposes. I switch it to read visual.Snow. It should mean the same thing, but I still need to confirm that it isn't computed differently. Other Piece callers in the project probably need the same scale argument. A test should check that passage floors, ceilings and walls keep unit scale and their current positions and rotations, and that caps still get snow only when the visual asks for it.